When an add-in's integration sites are listed with masking requested, a SharePoint site's Password setting should come back masked, both from the plain listing and from the by-category listing. Nothing currently checks this, so a change could quietly expose stored site passwords to callers who asked for masked output.

The service exposes two ways to list an add-in's sites: GetIntegrationSites, which takes the session, the add-in identity and a masking flag, and GetIntegrationSites2, which also takes a category (null here). Both probably read from IIntegrationRepository.GetIntegrationSites. I want a test pinning down that a setting named "Password" is replaced by the fixed "***************" string when masking is true. Because either path could mask on its own copy or skip masking, I assert against both.

I stub the repository with a factory so each call builds a fresh IntegrationSiteCollection. If one call masked the shared instance in place, the second assertion would pass no matter what the second path does. The site's Identity.AddInId is set to the same add-in I query with, in case the service filters by add-in. I only check the value of the single setting. I create the test folder first, as the other tests in this class do. Whether the masking code needs changes depends on how this test behaves, and that still needs a look.